A private helper in this form is named with the single letter `D`. It turns a `DateTime` into the month-day-year text that gets inlined into the `CanUseTime` value of the `Stock` and `StockSerial` inserts. At the call sites the one-letter name says nothing about what it does. Please give it a name that states its purpose, so that someone reading the insert statements can see what is being spliced in. Behavior must not change: the same date text goes into the same columns. A similar cryptic helper elsewhere gets the same treatment.

Today `D(DateTime dt)` returns `dt.Month + "-" + dt.Day + "-" + dt.Year`. In the insert code it is called twice, both times with `DateTime.Now`. One call builds the `INSERT INTO Stock` command and the other builds the `INSERT INTO StockSerial` command. Each result is wrapped in single quotes and concatenated into the SQL as the `CanUseTime` value. Nothing is broken. The trouble is that `D(...)` inside a long command string reads as noise, and the month-day-year ordering is only clear once you jump to the helper.

I'm going with a pure rename to `SqlDate`, because the function exists to produce a date literal for a SQL string. I considered passing `CanUseTime` as a parameter, like the neighbouring `@BuyPrice` and `@Vat` values, but that would change what gets sent to the database. This task is about readability only, so I leave the body and the quoting exactly as they are. The helper is private static, so the only callers to update are inside this file. I'll search the whole class for any other `D(` call before removing the old name, since a missed one would fail to compile rather than misbehave. The label-printing form's `L` helper becomes `LayoutValue` in the same spirit.

There are no real edge cases, because the output string is identical. A useful test is to run the save path that writes `Stock` and `StockSerial` rows and check that `CanUseTime` still holds the current date in the same format. The main check is simply that the build succeeds with no leftover references to `D`.